The rounding modes used in the document price and value calculations are named after what they were first meant for (Cost, Price, Universal) rather than how many decimal places they keep. The code now mixes them: a unit price is rounded with "Cost", a line value or a halved VAT amount with "Price". That makes it hard to tell at a glance what precision a calculation gets, and easy to pick the wrong one. I want these modes named by their precision, with every calculation keeping the rounding it has today.

This class rounds in several places. When a price is entered as net or as gross, the other side is derived with Net2Gross or Gross2Net and rounded with PriceRounding.Cost. The gross unit price of a position is rounded with PriceRounding.Price. When position values are made to agree, the derived net or gross value also uses PriceRounding.Price. The home-currency conversions use Cost for PricePLN and PriceGrossPLN, and Price for ValuePLN and ValueGrossPLN. The cost calculation, including the Vat50 branch that adds half of ValueVatPLN, also rounds with Price. The names tell you nothing about precision. A unit price rounded with "Cost" next to a value rounded with "Price" reads almost backwards.

The fix is a rename of the PriceRounding members to names that state the precision: FourDecimalPlaces where Cost was used, TwoDecimalPlaces where Price was used, and SixDecimalPlaces for Universal. Elsewhere in the project that last one is used to split a price by a unit-of-measure conversion factor. I think renaming is better than adding precision-named aliases next to the old names, even though PriceKind will do that with Gross, Brutto, GrossPrice and PriceGross all meaning one value. Aliases leave both vocabularies alive, and the confusion stays. The four-place mapping for unit prices and the two-place mapping for values follow the pattern the code already has. Unit prices are kept finer than line values.

The main risk is behaviour, not naming. Some callers, probably an older PriceRound overload, take the rounding as a short, and those call sites will need an explicit cast. If PriceRound maps the numeric value of the enum to a number of decimals, then the numbers behind the renamed members must stay the same, or those casts quietly change precision. Before I rename, I need to check the enum's numeric values and the rounding service's switch or lookup. Any member that is now a second name for an existing one must not collide in a switch statement.

This class keeps its existing quirks as they are. The ?? in the PLN conversions binds to the whole product, as its comment says. I am not touching that here because this is a naming change, but it deserves a separate look. The zero clamp for service lines and the Vat50 half-VAT rounding order also stay as they are.

Every reference to the old names across the solution has to follow, including the inventory service, the value-splitting code, and any tests or UI code that pick a rounding mode. Related enums are being tidied in the same pass. PriceKind gets explicit values, and PositionCalculation members get names that describe what happens after a quantity or value change. The call sites comparing against those need updating too. The compiler will catch the renames but not a mismatched numeric value.

Tests should pin the numbers, not the names. Net2Gross and Gross2Net results should still round to four places. The gross unit price and the position values should round to two. PricePLN and PriceGrossPLN should keep four places, while ValuePLN and ValueGrossPLN keep two. The Vat50 case in the comment, net 100 at rate 4 with VAT 92, should still give 446. A test should also call the short-typed overload with the cast TwoDecimalPlaces and confirm it rounds to two places.